The battery history buffer on Bluetooth devices is sized with a bare literal 10, written once at the field and again where Disconnect resets it. The size should come from one named place so the two cannot drift apart. This fits the wider cleanup of magic numbers across the device classes.

Today `BluetoothDeviceCommon` builds `_BatteryQueue` as a `ConcurrentCircularBuffer<int>` of capacity 10 in its field initializer. `Disconnect` then replaces it with a fresh buffer of capacity 10. Nothing ties the two numbers together, so someone could change one and miss the other. The buffer after a reconnect would then have a different capacity from the first connection. `BatteryLevel` and `BatteryQueue` read from whatever buffer is current, so a mismatch would quietly change how much history callers see.

I'll put a battery queue size constant on `IDeviceConst`, since that interface already groups device-wide constants, and use it in both places. I won't pull the reset into a helper. Naming the value is enough and matches how the other classes swap literals for `IDeviceTypeAConst` and `IDeviceTypeBConst` members. Behaviour stays the same as long as the constant is 10. A test should check that the capacity is the same after construction and after `Disconnect`. Other users of the literal 10 for battery history probably exist and still need a look.